When a summon gives enough exp to carry the weapon summon level all the way to its maximum, the level goes up, but missions that track the summon level (such as Gacha_Step_Equipment for weapon summons) do not get the new level. Players who hit the cap in one go lose mission progress. Reaching the max level should report that level to missions the same way a normal level-up does.

In SummonList, the level-up branch that runs when the exp reaches or passes the highest opened level sets currentNeedExp to maxOpenedExp and then returns at once. A comment there even notes that this return skips the mission-count update at the end of the method. So the ordinary path reports the new level to missions, but the capped path leaves missions at whatever they last saw. The simplest fix is to drop that early return so the capped case falls through to the shared update at the end. I prefer that to copying the mission call into the branch, because then both paths go through one piece of code. I still need to check that nothing between the branch and the end of the method does the wrong thing once currentNeedExp is at the max.

The test sets a Weekly mission to Gacha_Step_Equipment with Mission_Id 1, the weapon group. It charges enough gems for four of the largest pulls, and the comment expects those pulls to pass the max level at once. Then it checks that currentLevel equals Weapon_Gacha_Max_Level and that the mission's count in MissionData equals that same max.